The shared model in RalbeNoCommon now uses new member names for its column enums: ColumnDataType has UNDEF, INTEGER, DOUBLE and TEXT, and ColumnType has DEFAULT, COMPUTED and MEASURE. The internal Analysis Services reader still uses the old names (Other, Couting, NonCounting, Text, DataColumn, CalculatedColumn, Measure), so it no longer lines up with the common model.

The reader should build against the renamed enums and classify columns exactly as before. Tables, columns, measures and calculated columns must come back from GetModel with the right data type and column kind, because the workbook model tests check these values.

This reader turns the workbook's Analysis Services metadata into the common Model. Convert maps OleDbType to a ColumnDataType and sets a precision. TinyInt and the other integer cases get precision 0 and the counting type. Numeric, Double and Decimal map to the non-counting type. Char, BSTR and WChar map to Text. Anything else falls through to Other. GetModel then builds each column as a plain data column. If the type came back as Other and the key column's OleDbType is Empty, it reads the ExpressionBinding's Expression and marks the column as calculated. Commands carrying our annotations become measures with the non-counting type, precision -1 and the command text as expression. All of this refers to enum members that the common model has now renamed, so the file has to follow.

The fix is a straight rename, with no change in behaviour. Other becomes UNDEF, Couting becomes INTEGER, NonCounting becomes DOUBLE and Text becomes TEXT. DataColumn becomes DEFAULT, CalculatedColumn becomes COMPUTED and Measure becomes MEASURE. I could add compatibility aliases in the enums instead, but the controller's AllocationMode is moving to the same uppercase style, and the new model tests already assert on the new names. Keeping two spellings would only invite drift.

The two comments that name these members also need updating: the one explaining that an Empty key type with an ExpressionBinding reloads as a calculated column, and the one on Convert's default branch. Otherwise they would point at names that no longer exist.

I also need a using alias that binds Command to Microsoft.AnalysisServices.Command. This is probably because a type named Command is now reachable through the RalbeNoCommon imports, which makes the bare name ambiguous wherever this file reads cmd.Text from an Analysis Services command. Other files using the old member names still need a look.

The new model test should pin down the mapping:
- a text column reads as TEXT with ColumnType DEFAULT;
- an integer column reads as INTEGER with precision 0;
- a decimal-like column reads as DOUBLE with the precision the test expects;
- a measure reads as MEASURE, appears in the model's commands and keeps its expression.

The calculated-column path depends on the UNDEF check staying paired with the Empty type check, so a round trip through the hash-key attribute should still come back as COMPUTED.